Several identifiers in the tournament and card-layout code are misspelled, for example a drop offset field spelled "Offet" and a local variable spelled "Substraction". The misspellings make the code harder to search and read, and they invite the typos to spread. Correct the spelling everywhere these names are used, with no change to behaviour.

In the tournament avatar class, the private readonly Vector3 that holds the drop offset, (0, -10, 0), is named profileDropInitialOffet. Two places subtract it from a waypoint's position so the avatar starts above the waypoint before the DOMoveY drop tween runs. One is the method that snaps the avatar to a waypoint by index. The other is the step-advance path that uses currentStep. I only rename the field. The value, the doc comment and the tween logic stay exactly as they are.

The field is private, so it cannot be referenced from outside this class, and fixing the declaration plus both subtractions covers every use. A serialized rename would be risky, but this one is readonly and not serialized, so no scene or prefab data depends on the old name. The same cleanup renames sizeSubstraction to sizeSubtraction in the card layout code, which is a local variable and carries the same low risk. Other misspellings elsewhere probably need a search as well. No new test is needed beyond the project still compiling and the avatar drop looking the same as before.